The image settings code passes an on/off flag along with the lighting, denoise and gamma values to the core service, but in every place that flag is held in a variable called `is_gamma_on`, even when it is sent with the lighting ratio or the denoise level. Anyone reading the preset code or the slider handlers is told that the lighting and denoise calls depend on gamma, which they do not. The name should say what the flag means for each call, whether that setting is switched on, so the code can be read and maintained safely. Behaviour must not change.

Today, in the method that applies a preset, one local `bool is_gamma_on` is declared and then reused three times. It is set true when `lighting_value` is nonzero and passed to `SetLightRatio`. It is reset and set from `nr_value` for `SetDenoiseLevel`. It is reset again and set from `gamma_value` for `SetGammaRatio` when camera gamma is not in use. The blocks that apply a single preset value when the slider already holds that value, and the trackbar handlers in the other file, copy the same pattern, each with its own local `is_gamma_on`. The logic is sound. Only the name is wrong for two of the three uses.

The gamma block was probably written first and the other two were cloned from it without renaming the flag. The service calls take the flag as "is this adjustment active", and the name should say that too.

I could give each block its own name, such as a light flag, a denoise flag and a gamma flag. In the preset method that would mean three variables where the code now reuses one. I could also drop the variable and pass `lighting_value != 0` straight into the call. That is tidier, but it reshapes every block and makes the pure rename harder to review. A single neutral name, `is_enabled`, fits all three uses, keeps the reuse-and-reset structure exactly as it is, and is still accurate for the gamma call. I am choosing it because it is the smallest edit that removes the misleading meaning.

Nothing else changes. Each flag is true only for a nonzero slider value. `m_denoise_value` is still `nr_value / 20` in integer steps, so a slider of 1 to 19 still sends level 0 with the flag on, as the comments say. Gamma still uses the 60 percent scaling, so a slider of 0 gives a ratio of 1.0 with the flag off. The comments in both files say the preset path and the slider path must apply the same maths, so I rename in both places together. That way a reader comparing them sees the same variable with the same meaning. In `gamma_ratio` the preset method divides by `100` and the others divide by `100.0`. Because `0.6` is a double, this makes no difference, and I am leaving it alone.

What else has to change: every declaration and use in this file's preset method and in the single-value branches for lighting, 3DNR and gamma, plus the three trackbar handlers in the other file. Any other `is_gamma_on` left in the project probably belongs to the same pattern and still needs a look. A leftover use of the old name would fail to compile, so the build will catch anything I miss inside these methods.

A test should pin down that, for a given slider value, the flag and value sent to `SetLightRatio`, `SetDenoiseLevel` and `SetGammaRatio` are the same before and after the rename. It should also check that the preset path and the trackbar path send the same values. The cases I care about are 0, 19, 20 and 100 for denoise, and 0, 50 and 100 for gamma with camera gamma off.